Disposing a DbCaptureUtil leaves it registered under its name, so a later Get with the same name hands back the disposed instance with a closed database. Callers that finish a capture and then want to reopen the same database, for example to replay it or start a new capture, cannot do so. Get should open the database afresh once the earlier instance has been disposed.

Today Get caches one DbCaptureUtil per name in the static _instances dictionary, and a later call returns the cached object while ignoring the directory and mode it is given. Dispose only disposes the underlying SQLiteUtil, so the cache keeps pointing at an object whose database is gone. The instance also does not remember which name it was cached under. So I store dbName in a readonly _name field in the constructor, and on Dispose(true) I remove that entry before disposing _sqliteUtil.

The removal should match how the cache is published: take the lock on typeof(DbCaptureUtil), build a new dictionary from _instances without the entry, and swap it in with Volatile.Write. That keeps lock-free readers in Get working on an immutable snapshot. I still need to confirm that Get locks on the same object. One edge case is removing by name without checking that the cached entry is this instance. If a newer instance were already stored under the name, it would be dropped, so that is worth looking at. I also update the Get doc comment. A test should dispose an instance, call Get with the same name, and check that it gets a new, working instance. With the mode switched, the database should open in the new mode.